The property grid compares signals' InputOutputClass against External and Internal. The enum's members are now device and user, so this no longer builds, and a selected signal could get no property grid. Device signals should open the external-signal grid and user signals the internal-signal grid.

Today the property-grid setup casts LogicBase to ProjectFileLogicInputOutput and picks BrariVikExternalSignalProperties when InputOutputClass is External. It picks BrariVikInternalSignalProperties when it is Internal. The enum now names its two classes device and user, so those comparisons have to follow. Other places use yet other spellings for the old members: EXTERNAL/INTERNAL in the geometry code, Signal/InternalSignal in the tooltip, Device/User in the project tree, and Analog in the rename handler. They all have to move to the same two names. That should probably happen together, or the build stays broken.

I keep the if/else-if rather than switching to a plain else. A value outside the two classes should still leave LogicObject unset instead of getting the internal grid by default. A test should confirm that a device signal gets the external properties object and a user signal gets the internal one.